In the WBT306 calibration screen, logged in as an internal user, the AD-log record for step 2 is not made when the last XS/RS scale step gets the device's answer. It is made only later, when Save is pressed. The WMB101 calibration records as soon as a step's box is filled. The WBT306 should do the same: when the reply that fills the fourth box arrives, the ADLogger check should run and record step 2. Pressing Save afterwards must not record it a second time. This keeps both calibration screens consistent and ensures the log is written even if Save is never pressed.

Today the Mod_Comm async handler for the WBT306 "@" frames, from gcstAsyncOLSendSenhaCalibWBT306 through gcstAsyncOLSendCalibWBT306SaidaCurr2 plus the Default code, calls FunBln_WBT306_CalibrarFloat. If that succeeds, it writes the float into the step's box through SubAtualizaValorCalib, using the fifth byte of the buffer. Nothing in that path runs passDataADLogger after the box is updated. So when cmdSpanEscalaRS's answer fills the last of the four boxes, no step 2 record is made, and only Save's exchange triggers the check. The WMB101 handler already runs the check as each box fills, so the WBT306 lags behind it.

I want the handler to call frmWBT306_Calibracao.passDataADLogger right after SubAtualizaValorCalib, only when strADLogDBPath is set. passDataADLogger is Private now, so I make it Friend so the module can reach it. The ordering matters. FunBln_WBT306_CalibrarFloat probably already consults strADLogDBPath and runs the check itself, which would be before the new value reaches its box, and possibly a second time. So I save the path and blank it around the CalibrarFloat call, then restore it before the post-update check. Moving the check out of CalibrarFloat is the other option, but Save and other callers probably rely on it there, so it needs a look first. Suppressing it just for this one call is the narrower fix.

Edge cases: with no AD-log path, nothing changes. With only some boxes filled, passDataADLogger does its own "all boxes hold a value" test and records nothing. Cancel still records nothing. After step 2 is recorded, Save still asks again while the boxes stay filled. That second prompt must be closed without adding another record.

In the test, the loop now covers only the first three buttons, each exchange returning nothing. cmdSpanEscalaRS is clicked separately, and its exchange must produce two responses through Responde. The four boxes still read "0", and the float 100 frame is still sent. Save's exchange then just runs through ProgramaTeste.Executa, and the " 01 40 01 02 12" frame must still be sent. The test's summary comment needs to match this new order.